When an operator whose access is limited to one unit enters another unit together with a payment condition, the screen accepts the unit and lists that unit's requests. The refusal message should stay, and the other unit's requests should not appear.

Today the call to paqp033 depends only on AV9CdpCod being nonzero. The earlier unit and supplier checks can set AV8TemErro to an error, but paqp033 writes AV8TemErro as an out value. Whenever a payment condition is typed, it overwrites that error, probably with "N" when the condition is valid. The date check and the count read the flag afterwards, so they see no error and the other unit's requests get listed. The existing comment even notes that this step is not guarded by the "N" test.

I could save the flag before the call and merge it back afterwards. But the simplest fix, consistent with how the other steps behave, is to call paqp033 only while AV8TemErro is still "N" and AV9CdpCod is nonzero. The call stays ahead of the date check and the count, and I update the comment to match. With no earlier error, the payment check runs exactly as it does now. A test should log in an operator with access 'U' bound to one unit and enter a different unit plus a valid payment condition. It should assert that the "Operador sem permissão de acesso a esta unidade depositária" message is present and that no supplier from that unit appears.